Instantiation and building-effect lookups across the city and dragon UI code are full of casts that serve no purpose. Results of `Instantiate` are wrapped in `as X` or `(X)` even though the prefab is already of that type. In the city proxy, the military category is cast to `int` before it is passed to `GetBuildingsEffects`. The casts clutter the code and hide the real types. An `as` cast can also quietly turn a type mismatch into a null. I want the redundant casts gone with behaviour unchanged: same trap and defence capacities, and the same peddler flags.

In this proxy, `getTotalTrapCapacity`, `getBuildTrapNumber` and `getTotalCityDefenseCapacity` each call `BuildingProxy.Instance.GetBuildingsEffects` with `(int)BuildingCategoryConstants.MILITARY` and a `PropertyConstants` key. Two of them add that result to `PropertyProxy.Instance.GetBuff1` for the same key. The two peddler-flag setters clone `MainGame.Instance.city.cityUI.flag.peddlerFlag` with `GameObject.Instantiate(...) as CollectionFlag` and then name, reparent and configure the copy. The same pattern runs through the other scripts: `Instantiate(x) as T` or `(T)Instantiate(x)`, where `x` is already declared as `T`.

The cause is simple. The generic `Instantiate` overload returns the argument's own type, so the cast adds nothing. The `as` form is worse than noise, because if the types ever drifted it would yield null and fail later with a confusing null reference instead of a compile error. I am dropping the casts rather than switching them to explicit `(T)` casts. That way the compiler checks the type, and the code reads as what it is.

The two kinds of removal carry different risks. Dropping `as CollectionFlag` only compiles if `flag.peddlerFlag` is typed as `CollectionFlag` (or a subtype) and the `peddlerFlag` and `shipPeddlerFlag` fields accept that type. I still need to confirm both field declarations. Dropping `(int)` before `BuildingCategoryConstants.MILITARY` only works if `GetBuildingsEffects` accepts the category directly. That means it takes the enum type, has a matching overload, or `MILITARY` is already an int constant. I need to check the signature in the building proxy before relying on this, and any other callers that still pass `(int)` should be brought in line. If the parameter is `int` and `MILITARY` is an enum member, removing the cast breaks the build rather than changing behaviour, so the build will catch it.

The change should not alter runtime behaviour at all. A clean compile is the main check. A test should pin down that the three capacity getters return the same values for a fixed set of buildings and buffs. It should also confirm that both peddler flags still spawn with the names "MerchantPeddler" and "BigShipPeddler", and that the ship flag's `BoxCollider` is still disabled.